Message channel IDs are scattered across several framework-side enums and constants, such as EG_EMessages, EG_Channel and EG_Enums. A publisher and its subscribers can end up on mismatched channels, so pickups and interactions may never reach their listeners. Every post and observe site should use one game-level set of message types.

In this file, OnFinishedPickupPickableObjectClbck posts the pickup message on EG_EMessages.ON_PICKUP_PICKABLE_OBJECT_CLBCK. OnInteractableTargetNearbyClbck posts the interaction message on EG_EMessages.ON_INTERACTABLE_NEARBY_CLBCK. The mission instructions that listen for pickups subscribe with EG_Channel.OnPickupItem. The interaction component registers with EG_Enums.INTERACTION. Nothing in these lines shows the three enums agree on their numeric values, so a pickup or interaction could be sent on one ID and listened for on another. I'm moving every site to GameEnums.MessageTypes: Pickup for pickups and Interaction for interactions. Publisher and subscriber then share a single source of truth.

The other call sites are already converted. Some cast to int and some to uint. That should be fine as long as the enum values are small and non-negative, but it's worth checking how the controller keys its channels. Any remaining posters or observers of the old enums in other files probably need the same swap. A test should post a pickup through this callback and assert that a mission instruction observer receives it. Posting an interaction should likewise reach the interaction component's OnInteractionClbck.